Certificate checks reject the expected certificates when the configured current or upcoming thumbprint is written with spaces between hex pairs, as certificate viewers often display it. Both the spaced and unspaced forms of a configured thumbprint should match the same certificate.

Right now the check builds an X509Certificate2 and tests whether `cert.Thumbprint` contains `currentSerial.Thumbprint`, and separately `upcomingSerial.Thumbprint`, ignoring case. The certificate's own thumbprint is probably a continuous hex string. So a configured value like "AB CD EF …" never occurs inside it, and `currentCertificate` and `upcomingCertificate` both come out false even for the right certificate. The case-insensitive comparison already handles upper- versus lower-case hex, so spacing is the remaining mismatch.

I'll strip spaces from the configured thumbprint at the point of comparison, for both the current and the upcoming value, and leave the certificate side and the OrdinalIgnoreCase comparison as they are. Normalising where the values are loaded would also work, but that code still needs a look. Fixing it here keeps the change to this method. Only ordinary spaces are removed. Tabs or other invisible characters pasted from a certificate dialog would still break the match and may deserve a follow-up. The subject and serial number checks stay unchanged.

A test should check three things. A spaced thumbprint for the current certificate matches. A spaced thumbprint for the upcoming certificate matches. An unspaced, mixed-case thumbprint still matches as before.